Panels that use the Biger pop-in animation misbehave. When a destination transform is assigned, the panel grows to a scale taken from the destination's world position rather than from its scale, so it can end up the wrong size. Closing a Biger panel never signals that the close animation has finished, so code waiting on that signal hangs. On panels that do signal, the finish callback can fire again on later closes. Replaying one of the animations also leaves any scale tween on the panel where it was. Opening and closing should grow to the right size, replay fully, and report completion once per close.

In the Biger branch the TweenScale is set up to go from zero to `mDestination.position` when a destination exists, or to `Vector3.one` otherwise. Using a position as a scale is plainly a mix-up. A destination near the world origin collapses the panel, and anywhere else it stretches it by arbitrary amounts. The destination's `localScale` is the value that makes sense here, and it keeps the same fallback when there is no destination. I also need to fix the comment about the Awake snapshot. It says "the other types" read `mDestination.position` directly, which is no longer true of Biger, so it should name FormTop, FormBottom and FormLeft.

`BodyPlayReverse` reverses whichever of TweenPosition and TweenScale exist, but it attaches the finish callback only to TweenPosition, using `AddOnFinished`. A scale-only panel such as Biger therefore never calls `data`. `AddOnFinished` also appears to add a delegate that stays on the list, so every close adds one more copy and earlier callbacks run again on later closes. I plan to register the callback through `EventDelegate.Add` with the one-shot flag set to true, so it is removed after it fires. It goes on TweenPosition when that tween exists, and on TweenScale only when there is no TweenPosition. Attaching it to both tweens is the obvious alternative, but on panels that have both it would run `data` twice.

In the replay path, the branch near the end of the switch resets and re-enables the TweenPosition, but it leaves any TweenScale at its finished state. I'll reset and enable a TweenScale in the same way when one is present, so both tweens start together.

Edge cases: if the two tweens on a panel have different durations, completion is tied to the position tween, which is the existing behaviour. I should still check whether any caller relies on the callback firing more than once. Tests should check several things. A Biger panel with a destination ends at the destination's local scale, and a Biger panel without one ends at `Vector3.one`. Closing a scale-only panel invokes the callback exactly once. Closing the same panel twice calls each close's callback exactly once. A panel with both tweens invokes the callback once.